When the navigator switches to a map of a different, nearer map type, it keeps the zoom level it picked for the type it left. The closest-zoom search then starts from that stale value, and the new map can open at the wrong zoom. When the type changes, the zoom should be chosen fresh for that type, so the same area stays in view.

In both map-selection branches, when a candidate map mp is closer, the code sets defaultType to Maps.MapType[mp] and then looks for the closest zoom. defaultZoom is never reset, though. If it already holds a zoom found for an earlier type, the closest-zoom comparison probably starts from that value and can keep it, even though it belongs to another layout. My fix is to reset defaultZoom to 100 only when Maps.MapType[mp] differs from the current defaultType. I put the reset just before the assignment to defaultType, because afterwards that comparison can no longer detect the switch. When the type stays the same, the zoom already found is kept.

The same logic sits in two places, so both need the same guard. I should check that 100 fits as a neutral starting value for whatever comparison the closest-zoom loop does. A test should pin this down: a map of one type is found first, then a nearer map of another type, and the resulting zoom must come only from the second type's maps.